The desktop field repository cannot tell whether a given field belongs to a given farm. Shared code needs to ask that question without loading the farm's whole field list. The desktop repositories, starting with fields, also no longer satisfy the broader async repository contract that the shared interfaces now expect, so the desktop build breaks. The desktop side should answer the field-to-farm question from the user's database and should fully meet the contract. Generic CRUD calls that the desktop does not support should fail clearly rather than silently.

Today FieldAsyncRepository_Desktop only has the existing per-farm query methods. These open a SQLiteConnection on the user database from _dataContext.UserDBInfo and read results back. Nothing answers a membership question directly. On the desktop, the link between a field and a farm lives in the farmfieldsettings table. The cheapest check is to look for any row with the matching fieldid and farmid, using LIMIT 1 and ExecuteScalarAsync. If a row exists the result is non-null and I return true. If there is no row I return false, whether the field is unknown or is linked only to another farm. Duplicate link rows do not matter, because only existence counts. Both ids are passed as parameters, following the style the other queries in this class use.

The contract also requires the generic IAsyncRepository members: ConstructAsync, SaveAsync, DeleteAsync, CreateFromAsync, UpdateFromAsync, BulkUpdateFromAsync, GetAsync, GetByIdAsync and GetManyAsyncEnumerable. On the desktop, these records probably load and save themselves through their own classes, not through this repository. Building real CRUD here would duplicate that logic and risk the two drifting apart. Splitting the interface is the other option, but it would spread into the shared code. So I make each member throw NotSupportedException, which fails loudly if anything calls it. I apply the same stubs to the blend fertilizer, product price and machine controller type desktop repositories. I also give those their own missing query methods, such as blend fertilizers by farm and prices for a set of products.

Tests should seed farmfieldsettings and cover three cases: a linked pair returns true, the field paired with another farm returns false, and an unknown field id returns false. A further test should check that each stubbed member throws NotSupportedException.